A few local variable names in PlayManager are misleading and slow down anyone reading the gem-reset and figure-value math. In ResetGam, a local array is named skillCoolTime, one capital letter away from the skillCoolTIme member it is compared against. It actually holds each skill's remaining cooldown, and the near-identical names make the comparison hard to read and easy to get wrong. In the figure value calculation, a local called level holds 1.075^level − 1, which is a multiplier and not a level. I want names that say what the values mean, with the results left exactly as they are.

In ResetGam I build a five-element int array and fill it per skill. If remainTime[i] is below skillCoolTIme[i], the cooldown has not finished, so the slot gets remainTime[i]. Otherwise it gets skillCoolTIme[i]. A second loop adds only the positive entries into timeSum, from which the gem price is then computed. The local array is named skillCoolTime, and the member it is compared against is skillCoolTIme. They differ only in the case of one letter. Reading `skillCoolTime[i] = skillCoolTIme[i]` takes real effort, and a typo in either direction would still compile. The array holds the cooldown still left for each skill, so I'll rename it remainCoolTime.

The figure value method has a similar problem. For upgrades below 1001 it computes an effectNumber that decays by 0.904 per level, with a floor at 1e-308. It then stores Math.Pow(1.075, upgrade) − 1 in a local called level and multiplies effectNumber, that value, and FigureCostMultiply(num), dividing by 0.75. The branch for 1001 and above does the same with shifted exponents. The local is not a level. It is a growth factor taken from the level, and the real level is PlayerData.instance.cData.upgrade[num] right beside it. I'll rename it to levelFactor in both branches.

I could instead rename the member skillCoolTIme to fix its odd casing. That member is probably used elsewhere, maybe from other classes or the inspector, so renaming it reaches past this method and risks breaking references. The local names are private to their methods. Renaming them clears up the collision without touching anything outside. The same kind of renames are happening in other classes at the same time: opaque locals and parameters such as cent, valueA/valueB, and parameters named the same as their methods (MinusGam, MinusCoin) are getting descriptive names. This change follows that pattern, and no callers need to change.

This should change no behavior, so a test only needs to confirm that outputs are identical. ResetGam should still skip zero or negative entries when summing. It should still round up at 1.5 gems per minute, so the commented case of 100 s plus 50 s still gives 4. The figure value should still be 0 at upgrade level 0, and both sides of the 1000/1001 boundary should return the same numbers as before. It also helps to confirm that no other use of the old local names was left half-renamed.